The date text box has two problems. It does not show the initial Date when it first appears. Also, Copy, Cut and Paste are only blocked when the command text is English, so under a localized UI pasted text can get past the digit filter. Both should work in every culture.

Right now the constructor assigns DateFormatInfo from CultureInfo.CurrentCulture.DateTimeFormat. Nothing there writes the current Date into the text. The comment says setting DateFormatInfo "later" reformats the text, so this first assignment probably does not render anything. The box can then sit out of step with Date until something changes. The simplest fix is to call UpdateDateText(Date) right after that assignment. I still need to check how UpdateDateText handles a default Date, and whether a later property callback could overwrite the text twice in a harmful way.

OnPreviewExecuted compares command.Text with "Copy", "Cut" and "Paste". RoutedUICommand.Text is a localized display string, so under a German or French UI the check fails and paste goes through. I don't want to add more localized strings. I'll compare against the ApplicationCommands.Copy, Cut and Paste instances instead, since those are singletons and don't depend on culture. The doc comment has to be changed to say matching is by instance. Tests should check that the initial text matches Date, and that paste is blocked under a non-English UI culture.